Uploading a new terms PDF a second time on the same day fails. The previous terms file is moved to a dated backup name, and when that name already exists the move throws, so the upload returns an error. The upload folder check also looks in the wrong place. Separately, the external user query always runs as SQLite, ignoring the configured database type. Same-day re-uploads should succeed, and the external query should use the configured type.

The backup path is built under mpathr() plus "/wwwroot/upload", but the existence check that guards the folder looks at mpathr() plus "/upload". The folder that gets created is therefore not the one the backup is written into. I'm pointing the check at the wwwroot path so it matches pathbkp. The backup name comes from DateTime.Today, so every upload on one day produces the same name. The second such upload makes File.Move throw, and the outer catch returns that message. The existing comment describes this behaviour. Keeping only one backup per day is acceptable, so I'll use the File.Move overload with overwrite set to true and update the comment to match. I'm not making the names unique, because that would pile up files. A test should upload twice on the same day and expect success, with a single backup file holding the first replaced version.

Further down, the external user reset calls ExecutaSQLDataTable with a hard-coded "sqlite" type even though a connection string is configured. That breaks any external source that is not SQLite. I'm passing tipo_externo instead. I should confirm it is in scope at that point and populated from the same configuration as conexao_externo.